The schema editor view still refers to the wind zones by their old names, so it no longer matches the renamed wind zone values (Normal and Angle) used elsewhere. The normal-zone and angle-zone buttons must keep working as before: switch the schema's zone, mark it for re-optimisation, and skip the undo step when the zone is already set. The k_work factor in the stress comparison text should also be right-aligned, and leftover static imports should go.

Right now BtNormalZone's handler compares Schema.WindZone with WindZone.Zone1, and BtAngleZone_Click compares it with WindZone.Zone2. Each then deep-copies the schema, sets CommonData.WindData.Zone, raises needOptimize and runs a SchemaEditorCmd through UndoManager. The mini-report recalculation now uses WindZone.Normal and WindZone.Angle, so the enum apparently names its members that way and these references are stale. I am only swapping names. The early return that avoids a no-op undo step, the DeepCopy, needOptimize and the command all stay the same. The comments still say Zone1/Zone2, which is a little confusing but does not affect behaviour.

In the stress text formatter, the VarReporter for k_work is built with Align.Center. Its output follows the unscaled limit, so it probably reads better with Align.Right. I am changing only the alignment. The caveat in the comment still holds: the sign compares against the limit scaled by k_work, while the printed limit is unscaled.

The two static imports, of CheckingStressServices and SaveCalculationService, look unused in this file, so I am dropping them. Any member reached through them would fail to compile, which makes this easy to confirm. Other places that use the old zone names still need a search. A test would pin down three things: pressing the angle-zone button on a schema already in Angle adds no undo step, switching from Normal to Angle adds exactly one, and undoing it restores Normal.